The Browse MBox Files dialog misbehaves around cancelling and closing. In folder mode, pressing Cancel in the folder picker still sets up a scan of whatever path the picker last held. In manual mode, Cancel only stops the scan when the picker hands back an empty path, so an earlier pick gets rescanned. A new scan can also begin before the previous one has finished, so two walks may fill the list together. Closing the dialog while a scan runs leaves the scan working against a form that is gone. Cancel should leave the listed files untouched, and closing the dialog should end any scan.

Today rdFolder_Click clears arrMBoxTemp, shows folderBrowserDialog1 and takes SelectedPath without looking at the result, so a cancelled picker still leads to a scan of the previous path. rdManually_Click does look, but only at whether the path is empty. A cancelled FolderBrowserDialog can return the earlier selection, so that check is not enough. I'll return when dr is DialogResult.Cancel in folder mode, and in manual mode when it is Cancel or the path is empty. Checking the dialog's own answer is clearer than guessing from the path's contents.

The scans run on THMain. Before each new scan the code calls THMain.Abort() inside a try/catch, which is there because THMain is null before the first scan. Abort only asks the thread to stop; it does not wait. So the old walk can still be adding to the grid and arrMBoxTemp while the new one starts, which is what the comment says must not happen. I'll add THMain.Join() after every Abort, inside the same try blocks, and update the comment. Closing the form is a separate hole: nothing stops the thread, and it probably goes on calling Invoke on a form that has been closed. I'll add a BrowseForm_FormClosed handler that aborts and joins the thread the same way, and hook it up in the designer next to the Load handler. Joining on the UI thread while the scan is marshalling onto it is a possible deadlock. The abort should break that wait, but a test should show it.

The tests can't rely on their old shortcut any more. Answer closes each modal the way Cancel would, and the folder and manual tests depended on a cancelled picker still scanning. Now the callback sets DialogResult.OK where a scan is wanted, and the comment on the test class has to say so. The folder test then points the picker at a new directory, answers Cancel, and checks that the grid still lists the earlier files.

A second test shows the form, starts a folder scan, and checks that THMain is alive. It then closes the form and checks that the thread is no longer alive. That pins down that closing the form both stops the scan and waits for it, not just asks it to stop.